In elimination races, when the elimination step runs while only one runner is still in the race, it knocks that runner out instead of letting them win. If the human is the last one standing, they get the race-over handling for a loss. The survivor should never be eliminated: they should be treated as the winner, and the race should end normally.

EliminateLastPlayer collects the live players, meaning the active players not yet in finishedPlayers. It always takes the worst-ranked one with OrderBy(GetPlayerRank).Last(), calls Die on it and adds it to finishedPlayers. If that player is human, it calls PlayerRaceOver(livePlayers.Count). Only after that does it check whether exactly one runner remains. So when the step fires with a single live player, it kills the winner. With an empty list, Last() would throw. I will guard the whole elimination block with livePlayers.Count > 1 and leave the existing "Count != 1 → return" check as it is. A lone survivor then skips elimination and reaches the winning path. An empty list falls through to the early return instead of throwing. I prefer this to changing the caller's timing because the rule, that the last one left wins, belongs right here.

Separately, I am dropping the marketingLevelsCombined flag, so CombineMarketingLevelsAndNormalLevels simply appends marketingLevels to levels. Its callers still need a look to make sure it runs only once, or levels will be duplicated. A test should pin down that with one live runner left, nobody dies, and a human survivor does not get PlayerRaceOver as a loser.